The picture context menu has a static-images entry for the lift arrow, but it shows no caption from the localisation strings the way its sibling entries do. Every menu label should come from the translated strings so the entry reads correctly in each language.

In the block that localises the picture context menu, each entry's Text is set through Global.Strings: preview text, animation mode and speed, clock face style, analogue clock format, video format and so on. mnuItemPicCtxStaticImages is left out, so its caption probably stays whatever the designer gave it and does not follow the chosen language. I add one more assignment, next to the animation items, using the "LiftArrow.Images" key. I reuse that key rather than a generic "Images" one because the entry is now meant to appear only for the lift-direction animated rect. The string table still needs a look to confirm the key exists in every language, since a missing key would show up as a wrong caption.

A test should open the context menu on the lift arrow in a non-default language. It should check that the caption matches the localised "LiftArrow.Images" text.